When a rematch starts and the server gives the table a new id, the small table thumbnail keeps the old id. It then ignores events meant for the new table, and tapping it opens the scene for the stale id. The thumbnail should follow the table's new id as soon as it changes, so it keeps matching the running match.

SmallTable stores tableId from table.socketTableID in Init. The click listener also captures `table` and reads its socketTableID when tapped, so it always reopens the original id. The thumbnail subscribes to the turn-timer and maximize events in Awake and unsubscribes in OnDestroy, but nothing updates it when the table's id changes. After a rematch the id moves on while the thumbnail stays put. I'll subscribe to GlobalGameManager.TableIDUpdated_Event alongside the other two, and remove it in OnDestroy so a destroyed thumbnail is never called. The handler OnTableIDUpdated should update tableId, and probably the GameObject name too, since the test reads thumbnail names. The click listener then passes the tableId field rather than the captured socketTableID, so it reads the current value when tapped. Capturing `table` itself wouldn't help because its socketTableID is a snapshot. The existing timer and maximize handlers probably compare against tableId already, so they follow the new id for free. That still needs a look.

The test plays a cash point game and waits for a thumbnail named after the first id. It triggers the replay popup and waits for the new TableID. Then it asserts that the distinct thumbnail names equal just the new id, right away, not after a rebuild.